Column stirrup generation goes wrong in three ways. When a column has more than one stirrup group, the top layout is positioned from the wrong end distance, so the last stirrup lands off the intended end point. Stirrup groups after the first come out with the wrong rotation. For L-shaped main-bar sections, the stirrup tail distances get an extra offset that only non-L sections should get, which misplaces the bars. Stirrups should sit at the intended end distance, every group should have the correct orientation, and L-shaped sections should not get that extra offset.

In the layout block, `first1` is computed in two ways. With a single stirrup it is `_columnLengthLong - endPt`. With several it is `_columnLengthLong - _endOffset - allStirrups.Count * _barDiam`. So the multi-stirrup case measures from `_endOffset`, not from `endPt`, even though `endPt` is what both cases should share. I change the multi-stirrup form to subtract `endPt` and keep the per-stirrup `allStirrups.Count * _barDiam` stacking. The base is then the same in both cases. Using `_endOffset` looks like a leftover, and I need to check whether `endPt` already folds that offset in.

In the rotation loop over `allStirrups`, `transform` is declared outside the `foreach`. I expect it is changed inside the inner loop over `offsetList`. If so, the second and later item lists start from whatever state the previous list left behind, which would explain why only the first group comes out right. Resetting `transform` to `_normal` at the top of each outer iteration gives every group the same starting orientation. I could declare a fresh variable inside the loop instead, but that means checking every later use of `transform` after the loop. Resetting it in place is the smaller change. I still need to confirm that `_normal` is the intended starting value and that nothing after the loop relies on the final accumulated `transform`.

The L-shape check in both the right-hand and left-hand branches chains `!=` comparisons with `||`. A value can never equal all four of LLeft, LLeft180, LRight and LRight180 at once, so the condition is always true. As a result, the `l7` adjustments to `distByFirstBar` and `distBySecondBar` run for L sections too. Joining the comparisons with `&&` gives the intended meaning, "not any L shape". I make the same fix in both branches, because they are mirror images and fixing one alone would leave asymmetric results.

For tests I would pin down several cases. A column with two or more stirrup groups should show the last offset equal to `_columnLengthLong - endPt - count * _barDiam`. A multi-group column should give every group identical rotation relative to `_normal`. An L-shaped main-bar section should leave `distByFirstBar` and `distBySecondBar` without the `l7` term. A rectangular section should keep it in both the left and right branches.